The export window's background workers reach into form controls from their worker threads. They set the cursor from inside DoWork, and the save worker reads the date pickers to build the output file name. With cross-thread checking on, as in the test that now enforces it, this throws instead of exporting.

Separately, when either worker fails, the error message appears but the execute button, date pickers, document list, path box and browse button stay disabled, so the user cannot retry. The progress bookkeeping is also not reset between runs.

I want exports to work without touching controls from worker threads, and the form to become usable again after an error.

Right now `getDataWorker_DoWork` and `saveDataWorker_DoWork` both assign `this.Cursor` directly, and both run on a BackgroundWorker thread. The save worker also resets the cursor to default near the end. It builds the `plik` path from `this.dtpFrom.Value` and `this.dtpTo.Value`, which reads DateTimePicker state off the UI thread. Once `Control.CheckForIllegalCrossThreadCalls` is true, each of these raises InvalidOperationException. The export test now turns that flag on, and the test harness restores it afterwards.

For the cursor, I'll marshal the assignment with `this.Invoke` and a small lambda. I prefer that to moving the cursor change into RunWorkerCompleted or into the code that starts the worker, because it keeps the current timing. The cursor still flips where it does now, and the rest of the DoWork body stays as it is.

For the file name, the worker doesn't need the pickers at all. `args` is already filled in the get-data worker and carries `From` and `To`, so I'll take the dates from `args.From.Date` and `args.To.Date`. That relies on `args` having been set by the earlier worker before the save worker runs. It probably always is, since saving follows getting data, but that ordering is worth a check.

There are other spots I'm leaving for now and should look at. `MessageBox.Show(uwagi.Wynik, ...)` is still called from the save worker thread. A message box doesn't trip the cross-thread check, but ideally it would be parented on the UI thread. `this.rodzaj` and `this.paramery` are plain fields, not controls, so reading them from the worker is fine.

In both RunWorkerCompleted handlers, the `e.Error` branch shows the message and then leaves the controls disabled. I'll re-enable `bExecute`, `dtpFrom`, `dtpTo`, `clbDocuments`, `tbPath` and `bBrowse` in both. These handlers run on the UI thread, so touching the controls there is fine.

I'll also reset `highestPercentageReached` to zero next to the other counters when a run starts. Otherwise a second export could suppress progress updates, since the stored percentage is already high.

The updated test should run a full purchase export with cross-thread checks on. It should pin down that no exception escapes and that the ZAKF/ZAKR classification still holds. The output file name should still use the selected dates.